In the outpatient charge GUI, a failed insurance settlement reply still recalculates the settlement grid. The totals are zero, so every row is marked fully insured. Separately, when the update call to the middleware throws, the error is only logged and the pre-settlement made under the bill number is left in place. Failed settlements should stop cleanly and not leave stale pre-settlement records.

Today, when `ret` is anything other than 1, the code shows `msg` and leaves `jzzfje` and `ylfyze` at zero, then falls through into the "重算结算表" block. With `decTolYB` zero, `decTgBl` stays 100, so every row gets recalculated as fully insured. That is wrong data, shown right after an error message. The simplest fix is an early `return` after the result block whenever `ret != 1`. That covers the failed reply and, probably, a null result object too, as long as `ret` stays at its non-1 initial value on that path. I'll check that. I also need to update the comments: the one about the recalculation still running is now false, and the "null obj" mention on the ratio comment no longer applies.

In the update method's catch, the exception is logged and the method returns whatever `lngRes` held. A pre-settlement may already exist under `BillNO`, so I'll treat the exception like a result of 0 and call `cancelCostPay(BillNO)` when `BillNO` is non-empty, assigning the result to `lngRes`. The empty check avoids cancelling when no bill was created. Tests should check three things: a non-1 reply leaves the grid untouched, an exception triggers the cancel only when `BillNO` is set, and the method returns the cancel result.